The COS object hierarchy uses confusing member names: the type field is called syncObjectAvailable, serialization is UncheckConfig, deep copy is ProcessComponent, and clearing is SearchNode. These names hide what the members do. I want them renamed so they describe their behavior, with no change in what the code does.

PdfCosObject has three virtual members. UncheckConfig writes the object to a PdfWriteContext, and its default writes nothing. SearchNode is an empty hook. In PdfCosArray, SearchNode releases each child and then empties the list. ProcessComponent returns a copy; the base returns this. The internal field syncObjectAvailable holds the PdfCosObjectType that every constructor sets. The base parameter names syncObjectAvailable and outputLength are misleading too, since the second argument is an object number. None of these names matches the behavior, so readers have to check each override to learn what it does. I am renaming them to objectType, WriteTo, ClearContents and Clone. I am not adding wrappers or keeping the old names as aliases, because all of these members are internal.

This is a rename only, so every override and every call has to move together. That covers PdfCosName and its siblings, the recursive calls in PdfCosArray, and the indirect reference class in the Pcl namespace. Other callers elsewhere probably use the old names as well and need a project-wide search. The only check needed is that the project builds and the existing serialization and clone tests still pass unchanged. For example, a PdfCosName clone should still be a new instance that compares equal to the original.